When an ad's video or image download fails (offline, a missing file, a server error), the downloader still writes whatever came back to disk as if it were a good ad. That can leave a broken saved ad behind. The failed requests are also never cleaned up. A failed download should show no ad and keep the saved files as they are, so a later screen can fetch a working ad.

Right now DownloadVideo picks a random entry and waits for the video WWW to finish. It then calls File.WriteAllBytes on _videoPath without checking the request's error, and does the same for the image at _imagePath. A failed request therefore replaces the saved files with whatever bytes it returned. None of the WWW objects, including the one in DownloadJsonFile, are disposed. I plan to stop after each wait if error is non-empty, before writing anything. A failed video then leaves both existing files untouched. For disposal I'll use using declarations rather than manual Dispose calls or try/finally, because a using declaration also covers the early yield break and the normal end of the coroutine. Whether DownloadJsonFile also needs an error check still needs a look.

CustomAdManager needs the same error checks and disposal. It also needs its fetchingInProgress flag cleared on every failure path, including offline starts and empty lists, so loaders retry. A test should cover being offline, a missing or malformed feed, and a missing video or image. In each case no movie should play. Once the network and files are restored, the next Menu load should play the ad and InstallAps should open the saved link.